Skill scripts disagree on how they report whether a skill can be used and how they order target searches. Each one uses its own set of names, and Bless still uses the old ones. Bless should report usability and pick its allies using the shared set that the other skill scripts now use, and its behaviour should stay the same.

Bless now reports its condition as Skill.Condition.ENEMY. GetCondition returns it every time. GetAICondition returns it only when IsTargetInRange(Property.range) holds, and NONE otherwise. The coroutine gathers allies with FindFriends using TargetSort.INDEX, includes the caster, sets no cap (-1), and buffs each one with "Bless_Buff". Other scripts are being moved to a common set of names. Samayi, Sunce, NikeBless and MagmaProvoke now use Available and NoTarget for conditions, and Invalid or Distance for sorting. So Bless needs the same treatment, or it will probably no longer compile against the renamed enums.

I map ENEMY to Available and NONE to NoTarget. That keeps GetCondition unconditionally usable, and GetAICondition still gates on range. I use TargetSort.Invalid rather than Distance for the sort. Every ally in range gets the buff with no cap, so their order doesn't matter, and Sunce makes the same choice for a length-only search. Any remaining uses of the old names in files I haven't touched still need checking. A test should confirm three things: the AI condition flips to NoTarget when no target is in range, the player-facing condition stays Available, and all allies in range, caster included, receive the buff.